The victory and Tapjoy overlay title bars are positioned at a hard-coded horizontal value instead of the screen's actual centre. They drift off-centre whenever the screen layout changes. They should stay centred with the rest of the layout, which already uses shared screen and arena constants.

In the overlay drawing code, the victory overlay and the Tapjoy overlay each draw an outline quad with DrawQuad. Its size comes from Vector2.right*200f + Vector2.up*20f, its colour is C_ui_outline1 with its alpha taken from overlay_fade_victory or overlay_fade_tapjoy, and its depth is 62. Both set temp_vector.x to the literal 640f but take the y position from OVERLAY_TOP + 20f. The x value is a magic number that probably assumes a fixed screen width. The y value already follows a named constant. I'll set x from SCREEN_CENTER.x so the bars follow whatever centre the code defines. Changing the quad size or the y position is outside this fix.

Related rendering code does the same cleanup. It replaces a literal 45 with CrossfireGame.ARENA_TOP in two places: the burner charge beam end when the enemy is flipped, and a background strip's y position. The other overlays in this file probably still have hard-coded positions, so they need a look. A check should confirm that both overlay bars sit at SCREEN_CENTER.x and that their vertical position is unchanged.